The background queue that makes DaVinci Resolve projects for video shoots no longer matches the shared types it uses. The shooting kinds and the open statuses returned by the Resolve editing service now carry different names, and the open call's parameter naming has moved too. As a result, this class refers to members that no longer exist and stops the build. Bring it in line with the current names so the queue builds again. Each outcome must keep its present meaning: finish, keep, pause, or give up after repeated bridge errors.

The queue loads the shooting and skips anything that is not a video shoot, both on enqueue and on each turn, by testing for ShootingKind.VideoShoot. It then calls OpenAsync on IDaVinciResolveEditingService with the named argument causedByARequest: false and switches on the returned DaVinciResolveOpenStatus. Opened and VideoShootNotFound end the turn. ResolveError counts toward BridgeErrorsBeforeGivingUp. A missing project file keeps the shoot. ResolveDisabled pauses. ResolveNotFound waits depending on isResolveRunning(). Those names have gone out of the shared enums. The editing service now returns NoAssets, ProjectFileUnavailable, BridgeError, ScriptingUnavailable and NotRunning, and the shooting kind is Video. So this file no longer compiles.

The fix is a rename, not a redesign. I map each old label to the status that now carries the same situation. ResolveError becomes BridgeError, and I update the summary of BridgeErrorsBeforeGivingUp so it names the right status. ResolveDisabled becomes ScriptingUnavailable and still pauses. ResolveNotFound becomes NotRunning and keeps its isResolveRunning() branch. The one mapping that needs thought is VideoShootNotFound. The service now returns NoAssets when a shoot has no clips, or has an empty catalog and no .drp. Ending the turn with Turn.Done still fits that case: there is nothing to build a project from until something else changes. A shoot that is gone is already caught earlier by the kind check, so it does not depend on this case.

For the OpenAsync call I pass false by position instead of by name. The parameter is probably no longer called causedByARequest, and a positional argument avoids guessing its new name. I still need to confirm that the second parameter means the same thing, namely that the open was not caused by a request. Otherwise background opens could start showing Resolve. Any case in this switch whose label is not visible here, such as the one that logs LogProjectFileUnavailable, also needs a check against the new member names.

Tests should cover each status and the Turn it produces. Opened and NoAssets give Done. ProjectFileUnavailable gives Keep. ScriptingUnavailable gives Pause. NotRunning follows the running check. BridgeError should drop the shoot only after the third error in a row, and any other outcome in between should reset the count. A non-Video shooting should leave the queue without OpenAsync ever being called.